BTE connector parameter set changes are ignored after the first dependency resolution. Updates are only followed once dependencies have been resolved a second time. The handler should be subscribed from the first resolution onward, and repeated resolutions should not subscribe it again.

In OnDependenciesResolved, the subscription to BteConnectorParameterSetChanged on _bteConnectorParameterSetProvider is guarded by _areDependenciesResolvedAtLeastOnce being true. On the first call that flag is still false, so nothing is attached, and the existing comment says as much. Presumably the flag is set further down in the method, so the handler is attached only on the second and later calls. That means the first resolution misses every change. It also means each further resolution attaches another copy of the handler, so one change could fire the handler several times.

The fix is to negate the check, so the subscription happens only while the flag is still false, i.e. on the first call. I also need to confirm the flag is set to true later in the method, or later calls would keep subscribing. The null check on the provider stays. One edge case: if the provider is null on the first call and non-null later, it never gets subscribed, and that still needs a look. A test should check that after one resolution a raised change reaches the handler exactly once, and that after two resolutions it still fires only once.